Players can draw a tile even when they still have a legal play. This happens when the only place they can play is a row that has no tiles yet. The check that decides whether the player is out of moves does not count such a row as playable, so the draw button lets them pull from the stock when it should not. Any tile should count as playable on an empty row, so that drawing is only offered when the player truly has no move.

In OnDrawClick, the check walks over the rows in list, casts each one to a Fila, and looks through the player's fichas. It returns false, meaning a move was found, when the row's lastNum equals either half of a tile, from GetNumFichaAbajo or GetNumFichaArriba. A row that has not been started probably carries a lastNum of -1. No tile half can equal -1, so an empty row never counts as a move. A hand with nothing matching the started rows then looks stuck even though it could open the empty row.

The fix is small. I make lastNum == -1 count as a match in both places where the comparison is made. In the first loop the found move is still thrown out for the tile whose GetNumFicha is Constants.BlockBusterNumber, and I leave that inner check alone. The second loop only looks at rows that belong to the player (owner equal to the playId pref), have owner 0, or are open. That filter stays, so an empty row owned by another player still does not count unless it is open. I'd rather put the condition in place than add a separate "has empty row" pass, because the match test is the one place that defines "this tile fits this row".

I still need to confirm that -1 is really the sentinel the row model uses for an empty row. A test should deal a hand with no number matching any started row and add one empty row the player may use. Drawing should then be refused. It should also check that an empty row the player may not use still leaves drawing allowed.